Players who want to pick the earthquake's rumble and crack sounds have no way to find out which of the game's sound prefabs are suitable; they have to guess names for settings like EarthquakeCrackSounds. The mod should write the list of suitable game sounds to the log once, at the first quake, and never repeat it. Gathering clips from a named prefab should also find every clip it can play, and the quake sounds should go through the game's own mixer, so they follow the game's volume slider.

When a quake first needs sounds, the setup checks `_soundsResolved`, sets it, resolves the rumble through `ResolveRumble` and fills `_crackClips` from `ResolveClips` with `_config.EarthquakeCrackSounds.Value`, passing a mixer group by reference. A one-time diagnostic already sits below, listing every ZSFX prefab whose name suggests rock, stone, boulder, quake, spawn, summon or thunder. Nothing calls it at the point where players would want it.

I call `LogSoundCandidates` from inside the `_soundsResolved` branch, but behind its own `_soundCandidatesLogged` flag. `_soundsResolved` probably gets cleared again when the scene changes or the config is edited so the sounds can be resolved again. Reusing that flag would print the list again each time, and the point is a single list in the log. I also write a static helper that collects a prefab's clips. It takes both the clips its ZSFX components pick from and the clips set on its AudioSources, and it includes inactive children. It skips null entries and tolerates a null `m_audioClips`. It never adds the same clip twice, even across prefabs, because it checks the shared list. It takes the first non-null output mixer group it meets only when the caller has none yet, so an earlier choice is kept. It returns whether it added anything, so the caller can record which names actually supplied sounds. `ResolveClips` and `ResolveRumble` still need a look to route through it instead of any ZSFX-only loop.

A test should start a quake twice and check that the candidate list appears exactly once in the log. It should check that a prefab with clips on both a ZSFX and an AudioSource yields each clip once. It should also check that the quake sources end up on the game's mixer group.